The supply tab on the cafe tablet offers beans, cookies and sauce, but there is no way to buy short cups for the cup holder. Without cups, the espresso the tutorial asks for cannot be served the way the game expects. The supply shop should sell short cups by the pack, under a Cups tab, alongside the other supplies.

Right now this file builds the supply items as InventoryItems: beans, cookies and sauce, each with a shop type, a supply tab type, a storable flag and a warehouse volume. Then it hands their _shopItemData to supply.supplyItemDatas. No item stands for the cup the props' cup holder uses, so the supply shop has nothing to sell there. I'll add a "shortcup" item made with the same Item helper: category CoffeeMachines, price 10, 50 per pack. It gets ShopItemType.supply and SupplyTabType.cups, is not storable, like the sauce, and takes a small warehouse volume of 0.02. Then I'll append it to supplyItemDatas. Reusing the helper and the existing array keeps it consistent with the other supplies instead of wiring a separate purchase path.

The tablet layout also has to get a fourth "Cups" frame mapped to SupplyTabType.cups, or the item will have no tab to show in. SupplyTabType.cups probably needs adding to the enum. I still need to check that the item identifier "shortcup" matches what the cup holder and the tutorial's order expect. A test should pin down that the Cups tab lists the item at its price. The tutorial run's money total, 83 after the beans and the machine, must stay unchanged, since cups arrive with the tutorial's order rather than being bought.